Reading the logger of a CM38 gives wrong data. The device keeps a four-cell header in front of the measurements, so even an empty logger reports its memory pointer at cell 4. The program reads that header as if it were a first measurement. An empty device then shows one bogus record, and every real record is shifted. Downloads should show exactly the stored measurements, starting from the first real one. Two more things should fail cleanly instead of misbehaving: a device that stops answering partway through a reply, and a command that gets no answer at all.

Today glob_DatenLesen takes the pointer returned for BEF_ZEIGER, divides it by ZELLEN_JE_WERT and reads each record from cell i * ZELLEN_JE_WERT. That is only right if measurements begin at cell 0. They don't: the CM38 keeps a four-cell header first. An empty device answers with pointer 4, which the code turns into one record built from header cells. With real data, every record is read from the wrong place. SPEICHER_ZELLEN has the same blind spot, since it counts only 1675 records and leaves the header out.

I'll name the header size as its own constant, KOPF_ZELLEN, rather than hard-coding a 4 or an offset of one record. It happens to equal ZELLEN_JE_WERT, but it means something different, and reusing that constant would hide why the offset exists. The record count becomes (pointer minus header) divided by ZELLEN_JE_WERT. It is clamped at zero with Math.Max, so a pointer of 0 (no answer, via If(zeiger, 0)) or anything below the header gives zero records instead of a negative count. Each of the three reads (time, O2, temperature) gets the header offset added. SPEICHER_ZELLEN grows by the header so the capacity matches the real layout. Where that constant is used still needs a look, to make sure nothing relied on the old value. The doc comment on glob_DatenLoggerZeigerLesen should also say the pointer includes the header.

Next, the read loop for the 12-byte answer. It adds whatever schnittStelle.Read returns until the buffer is full. If Read ever returns 0 because the other side is gone, the loop spins forever. I'll take the count into a local and throw an IOException when it is zero. That way the existing error path handles it just like a timeout, instead of the program hanging. I'd rather not add a retry counter here, because zero bytes is not a transient condition.

The comparisons need attention too. Befehl returns Integer? and yields nothing when the CM38 does not answer. Writing Befehl(...) = HIGH_SPEED is a lifted comparison whose result may itself be nothing. Inside an If that falls to the false branch, but in Return ... = datum the nullable Boolean has to become a plain Boolean, and I'm not confident that is a clean False. Using .Equals on the nullable gives an ordinary Boolean that is False when there is no value and compares the value otherwise. That matches the documented contract: "True, wenn der CM38 … bestätigt". I'll apply it to glob_HighSpeed, glob_LowSpeed, glob_DatenLoggerLöschen, glob_DatumÄndern and glob_ZeitÄndern alike.

Edge cases:
- With zero records, the ReDim still sizes the arrays to one element and datenSatz stays 0. The caller probably relies on datenSatz and not the array length, but that is worth confirming in the overview form, whose printing loop uses DatenSatz as a bound.
- A partial read, where one of the three values is missing, still ends the loop early as before.

Tests should run against a simulated CM38 and pin down several things:
- a device reporting pointer 4 yields no records;
- a pointer of 4 + n·4 yields exactly n records, whose times, O2 and temperature values come from cells 4 onward, with O2 divided by ten;
- a missing answer makes the date, time and delete functions return False and leaves the baud rate unchanged;
- a port that closes partway through a reply surfaces as an error rather than a hang.